When no card in the deck passes the allowed-card check, the draw loop finishes and the last rejected card is still used as if it had been picked. A disallowed card can end up drawn. Separately, the deck manager stays subscribed to played-card events after it is destroyed, so those events can still reach a dead object. Both should be fixed: only allowed cards get drawn, and the subscription ends when the component goes away.

The draw loop runs up to 100 times, keeps the latest result of GetNextCard in cardDefinition, and breaks when a card passes CardIsAllowed. The check after the loop only tests for null. The comment there says null only happens when the deck runs dry. If all 100 draws return non-null cards that are not allowed, cardDefinition holds the last rejected one and the code goes on as if it were valid. I track success with a separate flag set at the break. I don't re-run CardIsAllowed after the loop, because that would call the check a second time. I widen the existing warning branch to cover both cases and update the comment. Rejected cards are still discarded for good, as the comment says.

The handler is registered with += on GameEventDispatcher.OnPlayedCard. I don't see any matching -=, so I add an OnDestroy that unsubscribes. Tests should cover a deck where every card is disallowed, which should warn and return without playing a card. They should also check that a destroyed manager no longer reacts to OnPlayedCard.